Only the notification and main menu scenes get registered today. The other front-end screens, the GameManager scene with the player, camera and HUD, and the level scenes also need registering, so that tests can load every scene the game uses and exercise play as well as the menus.

Right now the Scenes registration adds NotificationScene (id 2) and MainMenu (id 3). After that it calls one partial hook, RegisterMore, which is documented only as "scenes that later work adds". That single hook can take only one implementation across the partial class. The menu screens, the GameManager scene and the level placeholder are separate pieces of work that belong in separate files, so one hook would push all of them into one body.

I'm replacing it with three partial methods, RegisterMenuScenes, RegisterGameScenes and RegisterLevelScenes, each documented with the file that implements it. A partial method with no body compiles away, so any hook that isn't written yet costs nothing. BuyNow needs its own id, 28. Level tests build GameManagerScene directly, so a test should check that the Player tag, the camera and the HUD come up. The menu tests still start at NotificationScene, and that path has to keep working.